Deleting a Retail Challan voucher on the sample entry form leaves that voucher's rows in the Transaction table behind. Those orphaned records can still appear in item-level data. Deleting a voucher should remove every record tied to its VoucherID, including these.

Once the delete password and the Yes/No confirmation pass, the handler runs four deletes through cnDao, all keyed on Val(txtVoucherID.Text). They cover BillMaster, Voucher, BillSundryTransaction and Ledger. Nothing removes rows from the Transaction table, so a voucher's line records outlive the voucher itself. I could set up cascading deletes in the database, but this handler already clears each child table explicitly. Adding one more execute in the same style keeps all the cleanup in one visible place. "Transaction" is probably a reserved word in this SQL dialect, so the table name has to be bracketed as [Transaction]. The comment also has to say five deletes instead of four.

Order matters because, as the comment says, an error stops every delete that comes after it. Putting the Transaction delete last means that a failure in it still leaves the earlier tables cleared. A failure in any earlier delete means it never runs. Other voucher forms probably have similar delete routines and still need a look. A test should delete a saved challan and confirm that no rows with that VoucherID remain in any of the five tables.